The punch-effect pooling code in FightClick and NetFightClick still casts each Instantiate result with "as GameObject". That cast is redundant, because Instantiate returns the same type it is given. It is just noise in pool setup. The code should read as plain, type-inferred instantiation with unchanged behaviour.

In FightClick, the setup loops fill PunchPool and PunchPool2 by instantiating PunchEffect and PunchEffect2 at Vector3.zero with Quaternion.identity. Each clone is parented to this transform and then deactivated. Every call ends in "as GameObject". If the effect fields are declared as GameObject, which the array assignments suggest, Unity's generic Instantiate<T> overload already returns GameObject. The cast then does nothing, and it could hide a real type mismatch by producing null instead of a compile error. I still need to confirm how those fields are declared.

I'll drop the cast and keep everything else the same: position, rotation, SetParent, SetActive(false). The same pattern exists in NetFightClick's pooling loops, so I'm cleaning both together for consistency. A reflexive cast like this probably appears in other scripts too, and I should search for it. No new behaviour needs testing. The check is that the project compiles and that each pool still holds inactive children under the owning transform.